The treat-army panel subscribes to its event bus notifications using bare integer IDs (822, 237, 238). Nobody reading the code can tell which event each number means, and a typo or renumbering would quietly break the wiring. The same cleanup is going on across the other UI panels. The subscriptions here should refer to the events by their named event types. Runtime behaviour should not change.

In addEventListener and removeEventListener, UITreatArmy registers and unregisters three handlers on EventMgr.Instance. OnTreatHurtInfoChanged takes a bool on event 822, OnSetTreatPanel takes an AddSpeedData on 237, and OnTimeBarFinish takes a BaseBar on 238. The add and remove calls each repeat these numbers by hand, so someone would have to edit both sides of every pair and keep them in step. The names for these events live in ECoreEventType: EID_Treat_HurtInfo_Changed, EID_SetTreatArmyPan and EID_TreatArmyBarFin. I'm switching both methods to use those names, the same way the other panels (UIUnlockLand, UISpeedUp, UITechnologyDetails and the rest) are being converted.

The main risk is matching the wrong constant to a number. I need to confirm in ECoreEventType that each name equals 822, 237 and 238 respectively. I also need to check that the generic AddEventListener and RemoveEventListener overloads accept the enum type directly, so the call resolves without a cast. The add and remove calls must use identical names, or a handler would stay registered after the panel closes. Handler signatures and generic arguments stay as they are. A good test opens the panel, raises each event by its enum value and checks that the right handler runs. It should then close the panel, raise the events again and check that no handler runs.